Shooting always uses its base interval and base damage. Any later change to a shooter's fire rate or damage, such as a buff or a change tied to group size, never reaches new projectiles. Each shot should use the current effective rate and damage at the moment it fires.

Right now Update compares Time.time - shootingTime against the shootingInterval field, and SpawnProjectile passes the projectileDamage field straight into Projectile.Set. Both are raw fields, so nothing can change how often a shooter fires or how hard a shot hits without overwriting the base values. Overwriting them would also lose the original numbers. I'm putting two accessors, GetShootingInterval and GetProjectileDamage, at the points where the values are used. Each shot then asks for the current value, and the base fields stay untouched. I also like this over caching in Start. FollowingMovement is the example of that going wrong: it read followDistance only once and missed later changes, and the same pattern is being moved into Update there.

Some care is needed. The interval check runs every frame, so the accessor has to be cheap. It also has to return a positive value, because a zero or negative interval would spawn a projectile on every frame. The callers of Set probably need no change. Speed and travel distance keep using the raw fields. A test should change the modifier while the unit is firing and check that the next shot uses the new interval and damage, and that the base fields keep their original values.